Attachments get the wrong content type. `ToByteArray` works out the MIME type from the temporary file it writes, not from the attachment's own file name. So a PDF or image can be reported with whatever type the temp name implies. The content type should follow the attachment's real FileName.

Right now `ToByteArray` saves the attachment to a temp file whose name probably comes from GetTempFileName, as the summary comment says. It reads the bytes back and passes that temp path to `MimeHelper.GetMimeType`. The temp name has nothing to do with the real attachment. The MIME lookup is most likely extension-based, so it sees the temp extension and never the document's. That is the cause. The fix is to hand `GetMimeType` the `FileName` property. Giving the temp file the right extension would be more churn and still indirect. The summary comment, which documents the current behaviour, needs rewording to match.

FileName may be null or empty. In that case I keep the temp path as a fallback, so the behaviour matches today's instead of passing nothing to the helper. The temp-file write, read and cleanup stay as they are. A test should check that an attachment named something like "report.pdf" yields the type `GetMimeType` gives for that name. A second test should check that an empty FileName still returns a content type without throwing.